When a resource is saved without a move target, the move logic still runs. It ends up trying to move the file into whatever directory an empty path maps to. A blank move target should mean "leave the file where it is". Only an explicit, different target folder should trigger a relocation.

Right now the code builds dInfoTarget from Server.MapPath(oResource.MoveTarget) and compares its full name, with trailing separators trimmed and ignoring case, against the file's current directory. If they differ, it goes into the move branch, which works out sourceRefResourceLogicalPath and sourcePhysicalFilePath. When MoveTarget is empty or whitespace, MapPath probably resolves to the application root or the current request's folder. That almost never equals the resource's folder, so an ordinary save with no target turns into an unwanted move.

I'll add a guard so the branch only runs when MoveTarget.Trim() has length greater than zero. I'm doing this instead of skipping the MapPath call, because it keeps the existing comparison unchanged. The guard still dereferences MoveTarget, so a null value would throw. Whether MoveTarget can be null needs a look.

A test should check two things. Saving with a blank or whitespace MoveTarget leaves the file in place. Giving a real, different folder still moves it.